The mission success popup treats the wrong mission type as survival. The double-reward button appears after challenge missions instead of survival missions, and finishing a challenge mission advances the set's survival-finished counter. Survival runs therefore lose their rewarded-ad option, and survival progress is counted from the wrong missions. The popup should offer double rewards and count progress only for survival missions. The file should also build against the project's current localization component and no longer pull in namespaces it does not use.

Two places in MissionSuccessPopup compare `currentMission.missionType` to `ChallengeMission.Type.challenge`. The first, in setup, turns on `doubleRewardButton` and binds it to `ShowRewardedAd`. The second runs right after `rewards.StartSchedule()` and calls `UpdateSurvivalMissionFinishedCounter` on the current set. Both clearly mean survival: the counter has survival in its name, and the button belongs with the survival result flow. The wrong enum member was picked, so I change both to `ChallengeMission.Type.survival`. Other scripts had the same kind of wrong enum member for worlds (`none` instead of `harbor`) and are being fixed to match. I'm not adding a helper like an "is survival" property. Two direct comparisons are clear enough and match how the rest of the code checks the mission type.

The survival branch removes the localize component from `missionCompleteLabel` before setting the "survivalResult" title, so the component cannot overwrite it. That call names `UIExtendedLocalize` and relies on the `Talvavex.Localize` using. SurvivalSuccessPopup switches the same call to `UUIExtendedLocalize`, and I do the same here so both popups use one type. With that, the `Talvavex.Localize` and `CustomAdverts` usings are probably unnecessary; I'll confirm nothing else in the file depends on them before dropping them.

A test should finish a survival mission and check that the double-reward button is active and the survival counter goes up by one. It should then finish a challenge mission and check that the button's visibility and the counter are left alone. It should also check that the survival title stays in place after the localize component is removed.